The docking visibility checks compare dock sites through a chain of casts that adds nothing, which clutters the code and probably draws redundant-cast warnings. The casts should read plainly, with the same dock-site comparison and the same decision to restore visibility.

In the two branches that decide restoreVis, the code converts the other window's containingForm with "as MdiChildForm", then converts that again with "as DockingWindow" before reading DockSite. The result is compared against the DockingForm's DockSite. Since the value is already an MdiChildForm, the second conversion only matters if MdiChildForm declares its own DockSite. I believe it inherits DockSite from DockingWindow, which would make the upcast a no-op. A null from the first "as" stays null either way, so reading DockSite throws in both forms. The same redundancy appears where a direct (MdiChildForm) cast is followed by "as MdiChildForm" before reading IsSelected.

I drop the extra conversion rather than switching to direct casts. That keeps the current null behaviour and changes nothing else. One thing still needs a check: whether MdiChildForm hides DockSite with "new". If it does, reading DockSite through MdiChildForm instead of DockingWindow would return a different value. A test should pin down that restoreVis is still true when a docked DockingForm and an MdiChildForm share a DockSite, and false when they do not.